The spectrum variant of the "TDS" target upload command never declares which values it sends or what it reads back. Without that, the packet and reply cannot be built or parsed correctly. It should send the target index and the reflectance array, and read the response code.

The class TDS_Spectrum_Commnad derives from SerialCommandBase, but it has no constructor that passes the "TDS" name or fills SendParams and RecvParams. Its fields for the response code, target index and reflectance data are probably never assigned, so the command carries no parameters. The sibling commands (TDS_Colorimetric_Command, TDS_Property_Command, GGS, GGR, CDR) each get an internal constructor that registers parameters in packet order. I follow the same pattern here so every command reads alike. The misspelled class name is unclear, but I keep it so callers are not disturbed.

The existing comment says only the target index and the reflectance array are sent, with none of the property attributes repeated. So the send side is targetIndex as an IntCommandParameter, followed by 39 FixedPointNumberCommandParameter.Create(2) entries. I build that array in a loop, which matches CDR's white-calibration array. The receive side is a four-wide ResponseCommandParameter. A test should check that SendParams holds exactly 40 entries with targetIndex first, that RecvParams holds only the response code, and that the command name is "TDS".